The booster shop window keeps its spawned item objects in a list called `tmpContainer`. The name suggests throwaway scratch storage, but the list actually holds every booster item for the life of the window. It is read again later, for example to find the laser tutorial position. Rename it so it says what it holds.

In `BoostersShopWindow`, each instantiated booster item is added to `tmpContainer` right after it is created under `container`. Later, `getLaserTutorialPos` loops over that list and looks up each entry's `BoosterItem` component. So the list is the window's lasting record of its items, not temporary storage. The "tmp" prefix misleads, and `tmpContainer` also reads as if it were related to the separate `container` field, which is the parent transform. I'll rename it to `items`. I considered `boosterItems`, but the class already makes the context clear.

The field is private, so only its declaration, the `Add` call, and the loop in `getLaserTutorialPos` change; any other uses in this file still need a check. Behaviour stays exactly the same, so there is nothing new for a test to cover beyond "it compiles and the tutorial position lookup still works". Other UI files are getting the same kind of naming cleanup, such as `tmp` becoming `card` and `a` becoming `amount`.